When the stream has no current tunable, the playlist code crashes. Setting or reading the playlist index for the current branch, or asking for the current clip, fails outright because the branch id is null. These calls should quietly do nothing or return a neutral result (index 0, no clip), so a stream with no branch selected stays usable.

`SetPlaylistIndexForCurrentBranch`, `GetPlaylistIndexForCurrentBranch` and `GetCurrentClip` all take the key from `CurrentTunable?.branchId ?? null`, which is null when there is no tunable. They pass it straight to `branches.ContainsKey` or the indexer. On a dictionary keyed by string, a null key throws rather than returning false. The setter has no guard at all, so it also throws when the branch is simply missing. I'll make `ClipsForBranch` reject null up front, and route all three methods through `HasClipsForBranch`. That keeps one lookup path instead of scattering null checks across each caller.

I still need to confirm that `HasClipsForBranch` handles a null id without throwing, and whether it means "key exists" or "has at least one clip". If it's the latter, an empty branch now gives index 0 and a null clip, and the setter ignores it. The stream model needs matching care where it reads `CurrentTunable.Value` or calls `branchClips.ContainsKey` with a possibly null id. Tests should cover a null tunable: get returns 0, set doesn't throw, current clip is null. They should also cover an unknown branch id.